Errors caught in this data-access class are logged under the Entity layer. Anyone filtering or grouping the log by layer therefore sees database failures from the Insert, Load, LoadList and DeleteAll methods reported as if they came from the entity model. The other data-access classes also disagree, using DataLayer or DataAccessLayer. All of these data-access errors should be tagged with one consistent data-access layer, so the log can be filtered reliably. The operation status each method returns should stay the same, and so should the method-signature text in each log entry.

Each public method in this class except Insert(List<axCodeStatusKarbar>) has the same shape. An outer try/catch records UnhandledError. An inner catch around the database work records CanNotAccessDB. Where a reader is used, a further catch around the row mapping records InvalidArgument. Every one of these catches calls Logger.Log with Logger.LogLayer.Entity, the exception, and a string naming the method. That holds for both Insert overloads, Load, LoadList and DeleteAll. So every failure in this class is attributed to the Entity layer, even though the code runs in the DALC namespace and deals in database access and reader handling.

The cause is simple. The layer argument was chosen per file rather than by one convention, probably copied from wherever each class started. This class says Entity. Sibling data-access classes say Logger.LogLayer.DataLayer, and one uses cynevo.Setup.Utility.Logger.LogLayer.DataAccessLayer. Three names for the same layer mean no single filter catches all data-access errors, and this file's name is also plainly wrong.

I am settling on Logger.LogLayer.DAL as the one value and applying it across the data-access classes, this file included. I prefer that to keeping one of the existing names. DataLayer and DataAccessLayer both already appear, so choosing either still means touching the other files. DAL is short and matches the GeneralDAL naming these methods already use for their return type. I am leaving the catch structure, the status values assigned and the method-description strings exactly as they are. Only the layer argument changes, so each method's return status is unaffected.

The method-description strings here are unclear in places. LoadList names axVizheCodeBank, while the Insert and Load strings name axCodeStatusKarbar, and I have not checked whether those match the types this class really handles. I am deliberately not touching that text in this change. Mixing a correctness fix to the messages with the layer rename would make the rename harder to review, and the messages deserve their own look.

Beyond this file, I need to confirm that LogLayer.DAL exists as an enum member in both logger types in use. Those are the Logger referenced here and cynevo.Setup.Utility.Logger. If it does not exist, it has to be added. I also need to decide whether Entity, DataLayer and DataAccessLayer stay defined. Entity is probably still valid for genuine entity-layer code, so I will search for its remaining uses rather than remove it. The same sweep should go through the other data-access classes so none keeps an old name. Any log-viewing or filtering setup keyed on the old names will need a look too.

For testing, I would force each path to throw. That means a bad connection for the CanNotAccessDB branch, a reader mapping failure for InvalidArgument, and a failure before the connection for UnhandledError. For each, I would assert that the logger receives LogLayer.DAL with the same method string as before, and that the method still returns the same OperationStatus. A broader check could scan the DALC classes for any Logger.Log call that still passes a layer other than DAL, so the inconsistency does not return.